On the admin class page, the status label for each row is stored in a protected field called `_m`. That name tells a reader nothing. It should get a descriptive name that says it holds the flag text ("禁用", "正常" or empty), so the page is easier to maintain. Behaviour must not change.

In admin_adminclass, the item-bound handler reads `rowv["flag"]`. A value of "1" gives "禁用", "0" gives "正常", and anything else gives an empty string. The result goes into the protected field `_m`, and when `rowv` is null the field is not touched. The cryptic name is the only problem. I'm renaming it to `flagtext` so it matches what it holds. I'm keeping it a protected field rather than moving to a local or a helper method, because the markup probably binds to it. The branches and strings stay exactly as they are.

The risky part is that the markup likely refers to `<%= _m %>` or similar by name. I still need to find every such reference in the matching .aspx and update it, or the page will fail to compile at runtime. A quick check should confirm that rows with flag 1, 0 and other values still show the same text as before.